In the apple gatherer's descriptor method, the pooled object is held in a local with the vague name `obj`. The name should say what the object is, so the method reads clearly next to the other building processors. Behaviour must not change.

Right now `getDescriptor` creates an object from `appleGathererDescPrefab` through `ColdwildPoolManager.Create` at the origin with no rotation. It then finds the `ProductionBuildingDisplay` in its children and initialises it with `FormatTitle(tile)` and `tile.getGoodsProduced()`. Last, it returns the object. The code works. The only issue is that the local is called `obj`, which tells a reader nothing about what the method builds. Since the method is named for a descriptor, I'll rename the local to `descriptor`.

This is a rename inside one method, and the variable is local, so callers, the prefab and the pool call are all unaffected. Nothing else in the project needs editing. Other processors may use similar names, but whether to tidy them is a separate decision. No new test is needed. Any existing check should still see a descriptor come back with its display initialised from the tile's title and goods.